The event marker code is harder to read than it should be. It has redundant casts, a fully qualified type split across several lines, leftover unused usings, and a backing field named `_newEventMarker` behind `CurrentEventMarker`. I want it cleaned up with behavior unchanged, so the code reads clearly and is easier to maintain.

In the drag-start handler I declare `transform` as `this.RenderTransform as TranslateTransform`, written as `System.Windows.Media.TranslateTransform` over four lines. After the null check I then cast `this.RenderTransform` again instead of reading `transform.X`. The same double cast appears in the other marker's handler through `xform`. Reading the already-checked local does the same thing. In both spots, any transform that is not a TranslateTransform still falls through to the else branch, which per the existing comment treats the offset as 0. In the mouse-enter path, `marker` is already used as a `NeuraviewEventMarker`, so the `as NeuraviewEventMarker` cast before assigning to `CurrentEventMarker` is probably a no-op. I should confirm the declared type of `marker` before I drop it.

Elsewhere I remove the unused `System.CodeDom` and `System.Net.Configuration` usings. I also rename `_newEventMarker` to `_currentEventMarker` to match the property. The rename has to cover the getter, the reference comparison, and the `CustomExceptionCallback` filter hookup. These are refactors only, so existing drag and hover behavior is the thing to keep passing. A test could check that the drag offset picks up a TranslateTransform's X and is 0 otherwise.